The form in the galriVik.Oportunidad.PartesAviso namespace still imports many namespaces it no longer uses, and the same clutter is spread across other forms. Unused imports hide the real dependencies, clutter IntelliSense and make refactoring harder. The wanted outcome is an import list that is only what the file needs, with the build unchanged.

Over time this form has gathered using directives it no longer uses: proyectoequipo, galriVik.Restaurante, galriVik.informes.parametros, galriVik.Oportunidad.Proyectos, galriVik.clienteWeb, TiendaNegocio.TarifasCN, galriVik.informeExpResidentes and BusinessObjects.Enumerados. Nothing in the file seems to resolve a type through them. They probably date from copy-paste or from features that have since moved. I am removing them instead of wrapping them in a region or suppressing the IDE warning, because dead imports imply coupling to modules this form does not touch. Many forms under Obras, Servicios and Expedientes get the same cleanup.

The risk is a type, an extension method or an ambiguity that one of these namespaces quietly resolves. LINQ-style extensions are the likeliest case, so System.Linq stays. An enum from BusinessObjects.Enumerados also needs a look. There is no behaviour to test. The check is that the whole solution compiles with no new errors and no changed name resolution, and that a quick open of the form still works.